The shutdown handler stack's callback is named AttemptPatchUp, and its local delegate patchUpHandler, although what it does is run the registered handlers on domain unload or process exit. The misleading name makes the shutdown path harder to read and maintain. Callback names should say what the code actually does, with no change in behavior.

The private ShutdownHandlerStack constructor builds one EventHandler around AttemptPatchUp and hooks it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. That method is marked SecurityCritical and PrePrepareMethod. It takes a lock inside a constrained region, set up with RuntimeHelpers.PrepareConstrainedRegions. "Patch up" says nothing about its real job, which is to invoke the queued shutdown handlers. I am renaming the method to RunHandlers and the local to unloadHandler, so the wiring reads as "on unload, run handlers".

This is a rename only. The attributes, the dual subscription and the body stay as they are. The method is private, so callers outside this class are unaffected. Any reflection or string lookup by the old name still needs a check. The related ShutdownHooks On_Unload gets the same cleanup: its parameter nevermind becomes sender, and that value is still forwarded to each handler. Existing tests should show that handlers still run on unload and exit, still in stack order.